The car shop page keeps every label and button as flat fields of its own. The intended layout groups them into left, right and bottom pads plus a fragment widget. The page should move to that grouping, and the chest test that exchanges fragments for car 12002 should keep passing against it.

Today UipCarShop holds mFragmentLbl, mExchangeBtn, mBuyBtn and the other controls directly. The chest test reads the "0/20" fragment count from mFragmentLbl and clicks mExchangeBtn. When the page becomes grouped, those fields go away. The fragment count then lives in mFragment.mFragmentFont, and buying sits on mRightPad.mBuyBtn. The test has to follow, or it will not compile. The exchange path formerly had its own button, separate from the gem or gold buy button. I point the test at mRightPad.mBuyBtn. I still need to check that the page's click handler sends that button down the fragment exchange path for a fragment car.

What the test should still pin down stays the same. With 0 of 20 fragments, a tap does not buy the car. After adding 25 fragments, a tap buys it, and 5 fragments remain. GarageTests needs the same kind of field renames. OnlineTests is a separate new test file.